The Linux test helper that puts a fake command first on PATH restores PATH when disposed, but it leaves its temporary script directory behind. Every test run litters the temp folder with these directories. Disposing the helper should also remove the directory it created.

Env captures the old value of a variable, sets the new one, and restores the old value in Dispose. Command builds on it: its static Write makes a fresh directory under the temp path (named "ixmelor-test-" plus a GUID) and writes the script there. It then passes "dir:oldPATH" as the new PATH. Nothing ever deletes that directory. The fix is for Command to delete its directory before PATH is restored.

Command doesn't keep the directory in a field. While Command is alive, its directory is the first PATH entry, so in Dispose I can read PATH, split on ':', take element [0], delete that directory recursively, and then call base.Dispose. The order matters: once the base restores PATH, the first entry is no longer ours. To make the override possible, Env.Dispose becomes virtual.

Storing the directory in a field would be sturdier. But the value is passed into the base constructor call, so keeping it would mean restructuring that call. There is a risk: if a test changes PATH while a Command is active, Dispose would delete the wrong directory, so nested use needs a look. A test should check that the directory is gone after dispose and that PATH is back to its old value.